InteractiveSearch in the GUI layer depends on the concrete TimeSolver class, and it reads plans through the Plan type. To get these it pulls in the Gardalor.Base and Gardalor.Infrastructure namespaces. That makes the search hard to construct in isolation or with a substitute time source, and it keeps the GUI coupled to lower-level assemblies. The class should accept any time-solving implementation through an abstraction. It should also use the plan type the common config now exposes, so it builds and wires up cleanly without those extra namespace references.

Right now InteractiveSearch stores a TimeSolver in a readonly field, and its constructor demands that concrete type. The constructor also declares a local List<Plan> and fills it from commonConfigReader.GetCommonConfig().Plans when ConfigExists is true. The using directives for Gardalor.Base and Gardalor.Infrastructure appear to be there only for these two types. The other services the class takes are already behind interfaces: IFrameDecodingService, ICommonConfigReader, IMultiServerConfigReader. The time solver is the odd one out and forces the concrete dependency.

I'll switch both the field and the constructor parameter to ITimeSolver. The local plans list becomes List<SecPlan>, which probably matches the element type the common config's Plans property now returns. After that, the two namespace imports have nothing left to resolve and can go. I'm not introducing some other wrapper or factory for time resolution, because the other dependencies already follow the plain interface-injection pattern and this should match it.

Other pieces have to move with this. ITimeSolver has to exist somewhere reachable from the namespaces still imported, and TimeSolver should implement it. Every call site constructing InteractiveSearch needs checking, though passing a TimeSolver will still compile once it implements the interface. Anything in this class that uses members of _timeSolver or of a plan must find those members on ITimeSolver and SecPlan. I also need to confirm the config's Plans property really is a List<SecPlan>. A test should construct InteractiveSearch with a fake ITimeSolver and a config reader reporting ConfigExists both true and false, and check that construction succeeds.